The hooks tests turn the SellHook switch on and off by binding the entry in memory on the main thread. Players do it differently: they edit the config file and reload it. The tests should flip these switches the way a player does, so that the file and reload path is what gets exercised. The file-editing helper should also be shared by every test class.

Right now the sell-hook test sets the value by calling Plugin.Instance.Config.Bind("Hooks", "SellHook", false, "").Value inside f.Host.OnMain, both at the start and in the finally block. That skips the file and /config/reload completely, so a reload that failed to pick up the key would go unnoticed. UpdateTests already has a Cfg helper that rewrites one key under its section in Host.ConfigFile and asserts that /config/reload returns ok. Layout and Inspect also call a Cfg(f, ...) helper of the same shape, unqualified. I'll move that helper onto HostFixture as f.Cfg so every test class uses the same single method, and switch all the callers over, including SellHook here.

One catch is that the helper only replaces a line that already exists. A key that has never been bound has no line in the file yet, so editing it would do nothing. That is the situation with Debug.RivalsDebug, so the rivals probe keeps setting it through Bind, and I'll add a comment explaining why. SellHook presumably has a line already, because the selfcheck status has to report "ok" after the file edit. The test should prove the reload really switches the hook on, and the finally block should write "false" back so the other tests start clean.